Running the test suite leaves files and directories behind in the temp folder. Two tests in this file write output under a directory and never remove it afterwards. Each run should leave the temp area clean, so stale output does not pile up or affect later runs.

In two of the tests here, a `file` is written under some directory, probably a temporary one. The assertions then read it back: they check the query prefixes and V sequences, and they check the `QueryName`, `VGeneSegmentName` and `CDR3` values on `sc`. Nothing deletes that directory afterwards, so every run leaves it on disk. The simplest fix is to finish each test by deleting the parent directory, `Path.GetDirectoryName(file)`, recursively. Deleting only the file could leave sibling outputs and the empty folder behind. I still need to confirm that the directory is unique to each test and not a shared temp root, because a recursive delete of the shared temp path would be destructive.

One edge case is that the cleanup runs only when every assertion passes, so a failing test still leaves its files. For a small fix I accept that. A fixture class would be the heavier route. Another fixture already deletes `dir` in `Dispose`. It also needs to remove the stray files named after `dir` that land directly in the temp path. So I fix that sibling file too. A useful check is that the temp path holds no leftover entries after the tests run.